This is a small readability cleanup in the worker/character class. The alpha-setting method takes a parameter named just `v`, which says nothing about what it means. The home-assignment code also routes the found main building through a throwaway local before assigning it. Both should read clearly, and behaviour must not change.

SetAlpha loops over spriteRenderers and writes its float argument into each color's alpha channel. The argument is called `v`, so a reader has to look at the body to learn what it is. I'm renaming it to `alpha`. Callers pass it by position, so they probably need no edits. Still, I'll search for any named-argument call such as `v:`, since that would stop compiling. In the block that runs when home is null, the result of Object.FindObjectOfType<MainBuilding>() goes into a local `heroHome` and is then copied to `home`. I'm assigning it to `home` directly. The rest of the flow stays the same: workerStatus set to BUSY, homeSlot set to 0, then the path-wait task pushed.

I considered renaming `heroHome` to something better instead. The local adds nothing, though, so inlining it is simpler. One edge case already exists: FindObjectOfType can return null, and `home.gameObject` would then throw. This edit doesn't change that. There is no new behaviour to test. Existing tests that fade sprites or send a homeless worker to the main building should pass unchanged.